The chat tests build the server's world-chat ban notices with a bare event type of 35. That number says nothing about what it means, and it drifts silently if the event numbering changes. The tests should name the world-chat-ban event the way the client's own event code does, so they read clearly and stay correct.

The ChatTests case that covers world-chat refusals pushes several SC_GAME_EVENT messages. For codes 1, 3 and 99 it pushes a refusal, then a ban with code 1 that carries its end time, 86400, in int64param. Each message sets eventtype to the literal 35. The client probably dispatches on a game event enum in which 35 is the world-chat-ban entry. I plan to use (int)EGameEvent.GE_WorldChatBanned. The cast is needed because eventtype is an int.

The same magic-number problem appears in the mail, activity, lottery and dispatch tests. Those files are moving to EGameEvent names such as GE_Mail_Remove and GE_Activity, so this file should match them. The dispatch tests pass enum values through a ServerEvents.Push helper. I could use that helper here too, but the ban needs int64param, and I want to keep this change to a rename. I still need to confirm that GE_WorldChatBanned really equals 35, or the test changes meaning. The test's assertions stay the same: any code that carries an end time still counts as a ban.